HelperPoly, the helper polygon that drawing commands show on screen, has several gaps. It cannot be constructed from a command. Adding a 2D vertex reads a full 3D native vertex from behind the item's handle, so it depends on memory beyond a 2D vertex and can pick up a meaningless Z. CopyTo does nothing at all. Generic enumeration over its vertices is not available. Drawing commands also need a way to mark the polygon as "hot" after the first click, so that it shows while a drawing is in progress and hides again when that click is undone.

Today the 2D Add takes `item.VertexHandle` and dereferences it as a `NativeVertex3D` before passing it to `Module1.hky`. That only works if the handle points at memory at least the size of a 3D vertex, as the existing comment warns. A genuine 2D vertex does not meet that, and whatever follows it becomes the stored Z. Instead of trusting the handle, I build a `NativeVertex3D` from `item.Y` and `item.X` and leave Z at its default of zero. The vertex is still copied by value, so later changes to the item still do not reach the stored vertex. I also update the comment to describe this.

`CopyTo(IVertex3D[], int)` has an empty body, so callers silently get nothing. I fill it by writing `this[i]` into `array[arrayIndex + i]` for each index below `Count`. I add no extra bounds check, so a short array fails with the normal array index error. For enumeration I add a `GetEnumeratorT` iterator that yields `this[i]` up to `Count`, and I implement `IEnumerable<IVertex3D>.GetEnumerator` explicitly on top of it. This is the same explicit-interface shape other model classes use, though their `GetEnumeratorT` returns a `new Internals.Enumerator<...>(this)` rather than an iterator.

The new constructor passes the command, `HelperKind.Poly` and `sizeof(NativeHelperPoly)` to the `HelperObject` base. I still need to check that the base allocates a native block of that size. For the hot state I add an internal property mapped straight onto `Visible`, so there is no separate field that could drift from what is shown. The `CadHelpers` using appears unused, so I drop it.

Tests should cover these cases:
- A 2D Add stores matching X and Y with Z equal to 0.
- Changing the item after the Add does not alter the stored vertex.
- CopyTo honours a nonzero offset.
- Enumeration yields exactly `Count` vertices in index order.
- Toggling the hot flag toggles `Visible`.